When a receipt is sent to the cash register and the cashier switches to the other customer basket before the register finishes, the wrong basket gets closed. The basket that was actually sent should be cleared instead, and the basket now on screen should be left untouched. Also, when the register refuses a receipt and writes "HATA" to its status file, the sales screen stays on the "waiting for register" panel with no end in sight. The cashier should be told that the register refused the receipt, and that receipt should stay open so the payments can be checked.

Today yazarkasaGonder writes the lines and payments to yazarkasa.txt, sets yzdrm.txt to "1" and starts the register program, and timer1_Tick polls yzdrm.txt. When the file reads "0", the tick hides panelyazarkasa and clears whichever split table datatableHangi points at. Then it calls fisiKapat. The trouble is that datatableHangi is read when the tick fires, not when the receipt was sent. If the cashier presses mus2Btn while the first basket is at the register, the second basket is the one that gets cleared and closed. Any status other than "0" is ignored, so "HATA" leaves the panel up and the timer running forever.

I'll remember the basket at send time in a field, yazarkasaSepeti, set right after yzdrm.txt is written. The tick clears the split table of that basket. If it is still the active basket, fisiKapat does the normal close. If it isn't, I reset only that basket's receipt state: fisnosat with salesTable, or fisnosat2 with salesTableTwo. Calling fisiKapat would act on the active basket, so I can't use it there. Should those manual resets drift from what fisiKapat does for a basket, they'd need to stay in step, so that is worth a look. For "HATA" I stop the timer, hide the panel and show a warning, and clear nothing, so the refused receipt stays open.

One effect changes: "Yazarkasa düzenle" writing "0" no longer closes a refused receipt, because the timer has already stopped. The tests should pin down three things. First, switching baskets mid-wait empties salesTable and leaves the other basket's item. Second, a refused receipt shows a message starting "Yazarkasa fişi reddetti" and hides the panel. Third, after the register reset the row is still there.